When the database name passed to the connection helper is an absolute path that does not exist yet, the helper glues the current directory in front of it and produces a broken path. Absolute names should be used as given, and only relative names should resolve against the working directory.

Right now getConnection keeps dbname unchanged only when KFileTools.isFile reports an existing file. Any other name gets Environment.CurrentDirectory + "/" + dbname, so an absolute path to a database that is not created yet becomes something like the working directory followed by a second rooted path. SQLite is then pointed at a nonsense location. The fix is System.IO.Path.Combine, which returns the second argument as-is when it is rooted and otherwise joins it with the correct separator. That is simpler than adding my own IsPathRooted check inside the same branch. The doc comment also needs updating so it says that relative names move with the working directory and absolute ones are kept.

Edge cases: a relative name keeps its current-directory behaviour, and existing files are still untouched. A test should open a connection with an absolute path to a not-yet-existing file and check the database lands exactly there. It should also check that a bare relative name still resolves under the current directory.